In the database switch code, the local variable that names the peer side is called `mirrorIP`, but it never holds an address. It only ever holds the role labels "主机" or "备机", which then appear in the switch log messages. The misleading name makes readers think an IP is involved when they follow the failover path. Rename it consistently in both the MSSQL and the MySQL switch loops, with no change in behaviour, to match the naming cleanup being done elsewhere in the project.

In `mssqlDBSwitchThread` and in the MySQL switch loop, the code checks `ConfigClass.BackupZbj == "1"` before entering its loop. If it matches, the code picks `MainConStr`, sets `currentHost` to "主机", and sets the peer variable to "备机". Any other value gives the reverse. In the MSSQL path, that peer variable is only read when building the strings passed to `ManualSwitch` and `ForcedSwitch`. Those strings are "与…连接中断，执行数据库切换" and "与…网络中断，执行数据库强制切换". Nothing ever assigns an address to it, so `mirrorIP` misdescribes it. `mirrorHost` pairs naturally with the existing `currentHost` and says what the value really is.

This is a pure rename. Each method declares its own local, so I change the declaration and every use inside each method and nothing else. I won't touch the message text, the connection-string choice, or the way `BackupZbj` is read. Other files are getting the same kind of spelling cleanup, such as `ProgramCloseRunTread` becoming `ProgramCloseRunThread` and `iNworkErrorTimeout` becoming `iNetworkErrorTimeout`. The method rename must be applied to its callers and tests in the same step, or the build breaks. A rename of a local variable cannot affect anything outside its method. Still, I should search both methods for any leftover `mirrorIP`, since a missed occurrence is a compile error.

Since behaviour doesn't change, no new test is needed. Anything existing that checks the switch log text should still pass unchanged: the peer label should still read "备机" when `BackupZbj` is "1" and "主机" otherwise. A clean build is the main check here.